The online opening-book filter is cluttered with casts that do nothing: a float cast before multiplying by a float constant, and int casts around row values that are probably already integers. They make the Plaid threshold and the double-pawn-step check harder to read. The goal is cleaner code with exactly the same filtering behaviour.

Right now the filter walks the statistics entries. For an entry whose Plaid is below Math.Min of 5% of GetNGames() and 100, it works out the move context. If the move is a double pawn step landing next to an enemy pawn (ChangeSide of the moving piece) on either neighbouring column, it skips the entry. The casts are noise. Multiplying GetNGames() by 0.05f already promotes the count to float, so the explicit float cast changes nothing, and the outer int cast that truncates the product stays. FromRow and ToRow are probably int, or a narrower integral type that C# widens to int for subtraction and indexing, so the int casts around the row difference and around ToRow in the position indexer are redundant. I'm not rewriting the logic, only dropping the casts. The same kind of cast noise is being cleared in other framework files too.

The risk is a quiet type change. If ToRow were a type that needs an explicit conversion, compilation would fail rather than behaviour shifting, so the build is the first check. A test should confirm that a double pawn step next to an enemy pawn on the board edge columns (toCol 0 and 7) is still handled, and that the 5%/100 threshold truncates as before.